When history archiving starts on an on-change tag, nothing is stored until the tag's value changes for the first time. A trend query over a window that ends before that first change comes back empty, even though the tag had a known value the whole time. The recorder should store the tag's current value as soon as on-change recording begins, so history starts from a real point. The test needs to pin this down.

The recorder for the OnDemand and OnDemandWithConsistentOnChange patterns only subscribes to ValueChanged. Because of that, the initial value of a tag is never archived unless something later changes it. In the HDA test, T1 has no InitValue, and the query from an hour before `before` up to `before` is asserted to be empty. Once the recorder writes the current value at startup whenever it is non-null, that window will hold the startup point. So I give T1 an InitValue of 1.5 and expect the mean over that earlier window to come back as a single 1.5.

The 1-minute mean grouping with fill(none) should give exactly one bucket for that one point. I'm recording only when the value is non-null, so a tag with no value doesn't write a bogus point. The Timer patterns already record each period, so I leave them alone. The later assertions, max giving 30 and 20 and count giving 3 from `before` on, shouldn't change, because the startup point lands before `before`. That is probably only true if `before` is taken after the project starts, which I should check. The Tag.None query should still come back empty.